When a user picks an entry in a data-bound combo such as the IVA sectional register or the IVA treatment, the box shows the item's type name (for example "System.Data.DataRowView") rather than the readable description. The combo should show the same text as the list entry the user chose.

In the SelectionChangeCommitted handlers, each combo reads SelectedValue into a variable such as Sezionale_Iva or C_traiva. It then sets its own Text to SelectedItem.ToString. When the combo is bound to a DataTable, SelectedItem is a DataRowView, and ToString returns the type name instead of the DisplayMember column. So the box briefly, or lastingly, shows junk text. GetItemText applies DisplayMember and any formatting, so it yields the caption the list already shows. I could instead cast to DataRowView and index the display column, but that ties each handler to the binding shape and repeats column names. GetItemText works whatever the data source is.

The SelectedValue Is Nothing guard stays in front, so SelectedItem is still read only after that check. The same pattern appears in many other forms (sede, conto, progetto, azienda, contatto, stato), and I am changing those the same way. A test should bind a combo to a DataTable with a DisplayMember, commit a selection, and check that Text equals that row's display column while SelectedValue stays unchanged.